On several member-management forms, the Chinese labels such as "请刷卡：" and "取款金额：" and the currency symbol "￥" have their bottoms cut off. Their height is too small for the font at the current display setting. All of these labels should be tall enough to show their glyphs in full, so that prompts and amounts read cleanly and the screens look finished.

The designer code sets each label's Size by hand. label1 ("请刷卡：") is 72 by 16 pixels and the "￥" labels (label13, label17, label18) are 16 by 16. A 16-pixel box is too short for the CJK glyphs and the full-width yen sign in the font these labels use, so their bottoms are cut off. The setting that should make a label size itself is probably off, or the designer saved the small fixed sizes anyway, so the label does not grow. I keep the widths and Locations as they are and only raise the heights. The text labels go to 18. The "￥" labels go to 19, since that glyph seems to sit lower and clip more.

The other option is to turn on automatic sizing for every label. That can change widths and knock alignments out of place on forms that are laid out by exact coordinates, such as label13 at (78, 320) next to a textbox. Changing only the heights keeps the layout as it is and fixes the clipping.

The same problem appears on the sibling forms, including label12, label14, label16 ("%") and their own label1, so they get the same heights. The rest of the project still needs a check for other 16-pixel labels. No automated test fits this; I will open each form and check that the glyphs are no longer cut off.